The laboratory database password placeholder is spelled differently across the project. This file uses YOUR_DB_PASSWORD, while other forms use DB_PASSWORD_PLACEHOLDER, <password> or <db-password>, and the mysqldump arguments use DB_PASSWORD_PLACEHOLDER. Anyone setting up the application has to hunt down every variant. One consistent placeholder for the laboratory account should be used everywhere.

In this method, mdiform builds cn, cn1 and CBCcn from IPAddress and MySQLPort, all with user laboratory on database scanning and the placeholder YOUR_DB_PASSWORD. CnWeb is a separate account with its own YOUR_WEB_USER, YOUR_WEB_PASSWORD and YOUR_WEB_DATABASE placeholders. Across the project the laboratory password is written four ways. That is the whole problem: whoever fills in the real value can miss a variant, and that form then fails to connect. I'm settling on YOUR_PASSWORD. It reads like the existing YOUR_WEB_* names, and a single token lets a search-and-replace reach every occurrence.

Centralising the connection string into one shared property would be the tidier refactor, and mdiform already exposes IPAddress and MySQLPort that way. Still, I'm keeping this to a rename so behaviour doesn't shift. CnWeb stays untouched because it is a different credential set. The same rename has to reach the other forms, including SMSStatus, tech, FrmBill, FrmUsers, FrmDrList, frmPDFProcess, frmHistory and TestGroup, plus the two mysqldump argument strings in mdiform. To check, a search for the old spellings should return nothing, and each laboratory string should contain YOUR_PASSWORD exactly once.